The Mikro connection-test code in this form, and the nearby transfer code, is hard to read because names and comments say the wrong thing. The local variable that holds the server name from txtMikroServer is called as if it held a database name. In the account-movement loop, a comment says the credit-column default is what applies whenever HAREKETTURU is not "Alacak", which misleads anyone changing that logic. I want the names and comment to say what the code really does, with no change in behaviour, so future edits go where they should.

Today the connection test reads four textboxes into locals. The one filled from txtMikroServer is named sqlUlasilacakDatabaseMikro, while the real database name sits in sqlUlasilacakDataBaseSirketMikro. The first goes after "server=" in ulasilacakBaglantiSorgusuMikro and is the first argument to clsTicariSistem.ticariSistemKaydet. Two names that both say "database" make it easy to pass the wrong one, either in the connection string or in the save call.

I'm renaming the first local to sqlUlasilacakServerMikro and updating its three uses: the assignment, the connection string and the ticariSistemKaydet call. Nothing else changes. The string is built from the same values in the same order, and the save call keeps its argument order, the empty strings, v_surum, "MIKRO" and frmGiris.dbSirket. I'm not going further, for example by moving to a connection-string builder or changing how the shared connection string is set before Open, because the aim here is naming only. Open, the save and the success message should behave exactly as they do now.

In the movement loop, borc, alacak and hareketMiktari are reset, then strHareketTutari is set from dataMikro["ALACAK"] and v_hareketTipi is set to "A". The comment there says this default applies when HAREKETTURU is anything but "Alacak". That is wrong: the if/else below overwrites these values, taking ALACAK for "Alacak" and BORC otherwise. I'm rewriting the comment to say so and leaving the assignments alone. The same cleanup is going on in other files, such as the customer-list fill helper getting a name that matches what it lists and vague locals like v, v1 and the adapter and dataset names getting real ones. Each of those is a rename with no change in behaviour, and I still need to check that every reference to a renamed name was updated.

A test should pin down that, for fixed textbox values, ulasilacakBaglantiSorgusuMikro comes out character-for-character the same as before. It should also check that ticariSistemKaydet receives the server text as its first argument and the company database as its fourth. For the loop, a row with HAREKETTURU "Alacak" and a row with another value should still produce the same amount and type as they do today.